Calling `LookAtTransform.Setup` on a GameObject that has already had a `LookAtTransform` destroyed can hand back that destroyed component instead of adding a fresh one. Any later use of the returned component then fails. Both overloads should always return a live component, reusing the existing one when present.

Both `Setup` overloads fetch the component with `GetComponent<LookAtTransform>() ?? AddComponent<LookAtTransform>()`. In Unity, a destroyed component is a "fake null": the managed object still exists, and only `UnityEngine.Object`'s overloaded `==` reports it as null. The `??` operator skips that overload and checks for a true C# null. So when `GetComponent` returns such an object, for example after `DestroyImmediate`, the fallback never runs. `Setup` then sets `enabled`, `target` and the other fields on a dead component and hands it back.

The fix is to split the expression into a `GetComponent` call followed by an explicit `== null` check that calls `AddComponent`, because that comparison goes through Unity's overload. I'd make the same change in both overloads and keep them in step. The other lines, such as the `enabled = target != null` rule, stay as they are.

A test should destroy an existing `LookAtTransform` with `DestroyImmediate`, call `Setup`, and check that the result is a live component. It should also check that calling `Setup` when a live component exists returns that same instance.